Two local variables in the network adapter code have names that do not match what they hold, and that confuses anyone reading it. The ARP cache clearing builds the whole argument string for `arp` but calls it a "name". The adapter reconnect logic stores an adapter name but calls it a "description". Rename them so the code is clearer, with no change in behaviour.

In the ARP cleanup, `arpDeleteName` holds the full command-line string passed to `arp`. That string is "-d * " followed by the parsed NIC IP, or by nothing when `IPAddress.TryParse` fails. It is not a name, so `arpArguments` says what it is: the arguments handed to `ProcessStartInfo`. In `NetworkAdapterReConnect`, `nicDescription` is filled from `deviceInfo.Name` or `deviceInfo.Device_ParentName` and then compared with the adapter's `NetConnectionID`. That is the connection name, not the WMI Description property. The old name suggests the wrong field, which could lead someone to "fix" the comparison the wrong way, so I'll call it `nicName`.

I'll keep this to renames only. The assignment logic, the TryParse fallback, the selected-index guard and the NetConnectionID comparison all stay exactly as they are. Both variables are local, so no other code should need to change, though a quick search for the old identifiers is cheap insurance. No new tests are needed beyond confirming it builds. An existing test of the ARP command arguments or of reconnect-by-NetConnectionID, if there is one, should still pass unchanged.